When a site table names a hostname with capital letters, the gateway does not reliably keep the certificate it ordered for it. The certificate issued for such a hostname is named in lowercase. After a restart over the same home, the saved certificate should be served again and stay in place on every later sync pass. Instead, it can be dropped and ordered anew, because the table's capitalised name and the lowercase held hostname are treated as different names. Hostnames are case-insensitive, so a held certificate should count as wanted whatever case the table uses.

In SiteCertificateOrders, the wanted set is built from every table's certificates that have no fingerprint and are orderable. They are grouped by the lowercased hostname into a dictionary, but the dictionary uses the default, case-sensitive comparer. The keys are lowercase, yet a lookup with any other casing misses. The comment says everything held and not wanted is dropped. So if a held hostname is probably checked against wanted in the case it was saved or served in, a capitalised name does not match. The gateway's own certificate is then deleted and ordered again instead of kept. A fresh start hides this because the first order still succeeds. It shows up once the gateway restarts over a home that already holds the certificate and runs its sync passes.

The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Every lookup into wanted then ignores case, and I don't have to hunt down and lowercase each place that queries it. The keys stay lowercased, so anything that reads them still sees the same values. I'll widen the comment to say a held hostname is wanted whatever its case.

The existing Pebble test only checks that a certificate is served once. I'll give the hostname a capital letter and expect the served DNS name to be its lowercase form. Then I'll restart a gateway over gateway.Home on the same port, with SiteGatewaySyncOptions.Interval shortened to 300 ms so several passes run in a few seconds. The test asserts that something is served after the restart and that, after waiting through those passes, the thumbprint still equals the first one. A reorder or a drop would change or lose it. I'll move the 30-second handshake polling loop into a helper so both phases share it.